Closing this dialog with the window's close box is treated as if the user had pressed OK rather than Cancel, so the caller goes ahead with it. Separately, when saving to a file fails, nothing is shown: the error is only logged, and the user assumes the file was written. Closing by the close box should count as Cancel, and a failed save should be reported on screen.

Callers read the form's cancel state from the property backed by `blnCancel`, which starts as false. Any close path that doesn't explicitly set it therefore reports "not cancelled", and the close box is such a path. I'd rather flip the default than hook FormClosing or switch callers to `DialogResult`. With `blnCancel` starting true, every exit counts as Cancel unless OK clears it, and callers keep reading the same property. I still need to check that the OK path really sets it to false, and that it does so only after its own checks pass. I also need to check that no other handler clears it, so that a refused OK leaves the flag at Cancel.

Every catch block here only calls `NtLog.WriteErrLog`. For the file save that is misleading, so that one catch also shows a `MessageBox` with the same "以下のエラーが発生したため、処理を中断しました。" wording used in other error paths. The others stay log-only, and I'll update the comment that says so. A test should check two things. Closing with the close box must leave the property reporting Cancel. A save to a path that can't be written must raise the error dialog.